The hook this custom context-menu provider overrides now carries the CYREZA name instead of STN. The provider still overrides and calls the old STN-named hook, so it no longer fits its base class. Its search and translation entries must keep appearing after the base entries.

Today CustomCtxMenuProvider overrides GetSTNEntries as the Template Method hook. It first takes the list from base.GetSTNEntries, then appends its own categories, from search through translation, and returns the list, so the base entries stay at the top of the menu. The base hook is moving to the CYREZA name used across the project. That means this `override` has nothing to bind to, and the `base.` call points at a name that is probably gone. An override has to match the base name exactly. I could keep an STN-named alias in the base class, but that would only keep the old naming alive. So I'm renaming both the override and the base call to GetCYREZAEntries. I'm also updating the constructor's summary and the closing marker comment so they don't name a method that no longer exists.

The body stays the same, so the order of entries and the categories are unchanged. Other providers deriving from the same base probably override the old name too, and I need to search for them. A test should build the menu and check two things: the base entries come first, and the custom categories follow in their current order. That confirms the renamed hook is actually called.